Modal dialog results are compared against a bare literal 1 in this live-broadcast control and across many other controls: add, edit, copy and auto-create here, plus settings, selectors and text inputs elsewhere. The magic number hides that "1" means the user confirmed with OK. It is easy to misread or mistype. The checks should state the confirm result by name and keep the same behaviour.

In this control, OnClickAdd, the edit handler, OnAutoCreateWindow and the copy handler all call DoModal on LiveBroadcastEditWindow or AutoCreateLiveWindow. Each one refreshes the selector only when the result is 1. Other controls do the same with == 1 or != 1, and some carry comments like "only a result of 1 (confirmed)". The value is the standard OK dialog result, but nothing in the code says so. Each reader has to know that convention, and a typo such as 0 or 2 would compile without complaint. I'll compare against IDOK in every place. It probably already exists as a constant on the base control, since the code is Windows-style and the calls reach DoModal without qualification. I still need to confirm that it resolves in every class and equals 1. If it doesn't, I'll define it once rather than per file.

The behaviour must not change. Every == stays ==, every != stays !=, so cancel and close paths still return early, and the generic, string-name and three-argument DoModal overloads all take the same substitution. Comments that mention "1" now read oddly, and they probably need rewording later. A test, or a quick grep, should show that no DoModal result is still compared with a bare 1. The add and copy flows should still refresh only on OK.